The storage array lets an administrator activate a licence but offers no way to remove one afterwards. The array should also let the licence be removed and report the result of the removal, so that an unwanted or replaced licence can be taken off a node without working around the storage layer.

Today the storage array passes licence activation straight through to the storage manager it holds, and it holds that manager as IStorageManager. The storage manager behind the array is now the StorageManager class. It implements IStorageArrayManager and already removes a licence through its licence service, returning a LicenseRemoveResult. So I retype the field to IStorageArrayManager and add a removal method that mirrors ActivateLicense: one plain delegation with no logic of its own. I could reach the licence service directly from the array, but the pass-through keeps activation and removal symmetric. I also still need to look at wherever the field is assigned, so it gets an IStorageArrayManager.

The imports need tidying as well. ObjectAlreadyInProgressException now comes from LanroLia.Library.Utils.Exceptions, which ProcessingStateManager uses. The Exceptions, Get and Utils namespaces under Storage.Management are probably no longer referenced here, but I should confirm that before dropping them. A test should pin down that removal returns exactly what the manager reports. It should also check that the next read of StorageNodes picks up the local node's licence freshly from the licence service.